The rounding-adjustment screen in the accounting module no longer compiles against the current business layer. Its calls that run the rounding adjustment, load the exchange-difference gain and loss accounts, and look up a current account use argument names and an argument list that the data methods no longer accept. We need the screen to build and work again with the same behaviour. When the first lookup of the typed current-account text does not find exactly one row, the fallback should treat the text as the account code only, not as a match across many contact fields.

Today the form calls ocapa.SPU_PROCESA_AJUSTE_POR_REDONDEO with named arguments company, periodo and mes, and ocapa.USP_CUENTAS_DIFERENCIA_CAMBIO with empresa. The business methods now name these parameters LP_EMPRESA, LP_PERIODO and LP_MES, so those named calls no longer bind. The fallback in the current-account lookup calls USP_TCTACTE_CONSULTA with named arguments such as nric, numdoc, bposstal, telefono, email, pagweb, rsocial and codigo_ctacte, all fed the same typed text. The method's parameters have probably been renamed too, because that call breaks in the same way.

The simplest fix for the first two calls is to keep named arguments and switch them to the LP_ names. Named arguments still document what each value is and guard against a reordered signature. I keep the same values: GlobalesVariables.company, GlobalesVariables.Periodo and x_cbMes. The later code that checks ocapa.SqlError and the error message for the exchange-difference accounts stays as it is.

For USP_TCTACTE_CONSULTA I pass all ten values by position. I give the typed text only in the second slot, use string.Empty everywhere else, and keep estado at 0. That slot is the account code, so the fallback becomes a code-only lookup. Sending the same text to most fields made the search very loose, and the code then takes the first row returned, which could pick an unrelated account whose phone, email or web page held the text. A code-only fallback removes that ambiguity. Still, this is a real behaviour change. Users who relied on typing a name or document number in the fallback path now only get a match through the first lookup. I rewrite the comment above the call to say the text is looked up as the account code. The handling that restores the Enter value when nothing is found, and updates the id box only on a match, stays as it is.

Other screens call the same business layer, and their calls also need to match the new signatures. USP_TMONEDAS_CONSULTA now takes four arguments, and USP_LOCALIDAD, USP_TMOVCONTABLES_CAB_CONSULTA and USP_TRCOBRANZAPAGO_CAB_CONSULTA take extra ones. Those get trailing defaults in their own files. A test should confirm that the form compiles, and that typing an exact account code in the detail box fills the id. It should also confirm that a text matching only a phone or name in the fallback no longer resolves, and the box reverts to its Enter value. Finally, the rounding process and the gain and loss account preload should still run for the current company and period.